The doctor app's job tests never start the app a second time on the same install. Every start looks like a fresh install, so we only ever check the first-run intro. We never check that a doctor who signs out and reopens the app lands on the boot page and can sign in from there. Two other flows also go untested: picking the main and other diseases when editing a patient's extra info, and saving handling notes on a follow-up item after reviewing it. All three are everyday doctor paths, and they should break a test when they regress.

Today the shared test start routine, Start, switches the working directory to a brand-new temporary postop-app subdirectory on every call. The app probably keeps its local state under that directory, such as whether the intro has been seen and the saved session. If so, each launch behaves like a fresh install. The Launch helper in the doctor tests just calls Start("doctor") and then swaps in the process-wide static services. D01 therefore signs up, which goes through the intro, and then calls the SignIn helper. It proves nothing about what a returning user sees.

To test a second run I need the app to start again in the folder the previous app used. The least invasive way is an optional flag on Start that reuses the last folder instead of creating a new one, with the folder remembered in a static field when it is created. Copying selected files into a fresh directory would tie the tests to the app's storage layout, and so would writing a marker file by hand. Reusing the whole folder is exactly "a new run of the same install". Launch needs the same optional flag, passed straight through, so existing callers don't change. The `kept = kept ?? ...` capture in Launch already keeps the first set of saved services, so launching twice doesn't overwrite what Dispose restores. The flag is only meaningful after a normal start has set the folder. D01 always launches normally first, so a null folder on the first call isn't a case I need to handle.

D01 becomes the full story. It signs up, which shows the intro. It then goes to the fourth tab, waits until the doctor's hospital name has loaded, opens personal info and signs out, then waits for the login screen. After that it relaunches with the flag. It expects the BootViewModel rather than the intro, taps its login command, fills mobile and password on the LoginViewModel, and logs in. The existing assertion on the four tab types stays as the final check. Waiting for HospitalName matters, because tapping personal info before the profile loads could race. The test name should state all three stages.

For the extra-info edit, after setting the patient name, the test selects a main disease. That means opening the DiseaseDataViewModel, waiting for its list and selecting the first entry, which returns to the edit screen. Other diseases work as a multi-select that needs ConfirmCommand. I pick the second entry so it differs from the main disease. Once the save completes, I assert that the stored case's OtherDiagnosis equals that entry's Name. That pins down that the selection actually reaches the server rather than only the screen.

For the follow-up review, I keep a reference to the FollowupItemDetailViewModel instead of tapping through an anonymous Screen call. After the comment is saved and its note is on the server, I wait to be back on the detail screen. Then I set HandleNotes, tap SaveHandleNotesCommand, and wait for a server note with that text. That assumes handling notes are stored as notes whose Comment holds the text, which I should confirm in the server's Fup.Notes.

Beyond the shared Start and these tests, nothing else should need to change.